The door, window and above-grade wall editors each keep their own copy of the same caption-and-input row layout, Mono error-icon workaround included. A single shared version in the base shell component control is wanted, so a fix or tweak needs making only once.

Today ShellDoorControl, ShellWindowControl and ShellAboveGradeWallControl each carry an identical private AddRow. It anchors the input left and right, works out the row as the table's control count divided by two, and places an auto-sized label in column 0 and the input in column 1. The comment explains why each control goes in its own cell: Mono's error icon joins the table's controls and would otherwise move them. Three copies invite drift. The base class ShellComponentControl already holds shared helpers like AddDatabinding, so I'm moving the routine there.

Each subclass has its own Table field, so the base version can't reach a table directly. I could add an overridable Table property to the base. Passing the TableLayoutPanel in as a parameter is simpler and leaves the subclasses alone, and it lets the method be Protected Shared. The callers just gain a Table argument. The row count only holds if every control in the table arrived in pairs through AddRow, which is true of these editors. Other shell editors probably still need a check for leftover private copies. A test should confirm that labels land in column 0 and inputs in column 1 on the same row.